Several test classes each carry their own private copies of the same small helpers. One sets how many of an item the bag holds. One sets a fish's catch count. Another reads a playing scenario through. Some copies even go by other names, such as Set and Catch. This duplication makes the tests harder to maintain: a fix or behaviour change has to be made in every copy, and the copies can drift apart. The wanted outcome is one shared version of each helper that every test uses, with the tests behaving as before.

In this test class, SetItem and SetCatch are private statics. SetItem fetches the item data from DataRepositoryManager, sets IHave and writes it back. SetCatch does the same for fishing data and CatchAmount. Identical bodies sit in at least two other test classes, one of which names them Set and Catch. Several classes also repeat a Read routine that presses Return while ScenarioManager reports a scenario playing, up to 30 times, and then waits 2. None of this is wrong today. It is just copied state setup that should live in one place.

TestHost already holds shared test plumbing such as StartPlay, so I am putting public static SetItem and SetCatch there. I am also adding a ReadScenario extension on Game with an optional settle time that defaults to 2. Here I delete the local SetItem and SetCatch and call TestHost.SetItem and TestHost.SetCatch in the rabbit-food and squid-porridge tests. This class's Read takes a count argument, for example Read(game, 6), so it is not the same routine, and I leave it alone. The bodies move unchanged, so the state each test sets up stays identical.

The other classes need the same treatment. The duplicates go, callers switch to the TestHost names, and the Read copies become game.ReadScenario(). I still need to check any other places that carry copies. No new test is needed. The existing mission tests should keep passing exactly as before, and that is what shows the move changed no behaviour.